Several public members on the floor class and related classes are unused leftovers: GetTile, IsOnNavMesh, movingModule, placementHelperVisible, the gameModules list accessor and IsRegistered. They widen the public surface, invite callers to depend on internals, and make the code harder to maintain. Remove the dead API, with no change to runtime behaviour.

The floor class exposes GetTile, which hands out _tiles[x, y] directly. IsOnNavMesh wraps _navMesh.ContainsKey, movingModule exposes _movingModule, and placementHelperVisible checks _placementHelper and its activeSelf. Alongside these, another class exposes its _gameModules list through an IList accessor, and a static IsRegistered checks the type registry. I believe nothing calls any of them, but before deleting each one I have to search the whole project for references, including reflection, inspector bindings and editor scripts, since Unity can reach members in ways a plain text search misses.

I am deleting them rather than making them private or marking them obsolete, because obsolete wrappers only keep the dead surface around. The backing fields stay, because internal logic still uses them. Nothing at runtime should change, so the check is a clean compile of the project and its editor and test assemblies, plus the existing tests still passing. I don't need a new test for code that has been removed.